The per-sub-type array in this instanced renderer is called subTypeIndex. The name says it is an index, but it actually holds how many entries of each sub-type the last pass filled in. That same number is passed to DrawSingleViewInstances and DrawInstances as the instance count. Anyone reading the draw loops or the fill passes has to work this out from the doc comment. The field should be named for what it holds, so the code reads correctly at each use. Nothing about what the class does or what it draws should change.

The class keeps a private int array, subTypeIndex, with one slot per sub-type, sized from typeCount in the constructor. Each fill pass does the same three things. It zeroes every slot. It walks the objects and, for each visible one, writes into matrixArray and/or colourArray at the position held in that sub-type's slot. Then it increments the slot. By the end of a pass each slot holds the number of entries filled for that sub-type. The draw loops skip any sub-type whose slot is not greater than zero and pass the value to the model's draw call as the instance count.

So the value is only a "next write position" while the pass is running. Everywhere else it means a count. The doc comment already says "Number of entries filled per sub-type … It is also the instance count passed to the draw calls." The name, however, suggests an index into something. At the draw sites in particular, passing subTypeIndex[i] as a count looks wrong at first glance. That mismatch is the whole problem.

I'm renaming the field to instanceCounts. I considered splitting it into a write cursor plus a separate count. That would add state for no gain, because the cursor's final value already is the count. I also considered keeping the name and adding more comments, but the doc comment is already there and the confusion remains. Using "instance" matches the vocabulary of the draw methods the value feeds, DrawSingleViewInstances and DrawInstances. An expression like matrixArray[tempOb.subType][instanceCounts[tempOb.subType]] still reads naturally as "append at the current count".

The rename has to reach every use. That means the declaration, the allocation in the constructor, the greater-than-zero guards in both draw loops, and the count argument in both draw calls. It also covers the reset loops and the write-and-increment code in all three fill passes: the combined matrix-and-colour pass, the matrix-only pass, and the colour-only pass. The worked example in the comment above the grouping loop ends with "subTypeIndex = {1, 2}", so that text has to change as well, or it will point at a name that no longer exists. The field is private, so nothing outside this class should reference it. A quick project search is still worth doing in case reflection or debug output mentions the name.

Behaviour must stay identical. The reset-to-zero loops, the IsVisible checks, the order of writes, the strict "> 0" skip and the values passed to the draw calls all stay as they are. The existing behaviour of the matrix-only and colour-only passes is untouched too. Each resets the counts on its own and relies on being run with the same visible set as the other pass, so the counts agree. I'm not changing that here.

No new test is really needed for a private rename; the compiler catches any use I miss. If there is coverage of the grouping logic, it should pin down the example in the comment. Objects with sub-types 1, 0, 1, all visible, should put object 1 in the first slot of sub-type 0 and objects 0 and 2 in sub-type 1, in that order, with counts of 1 and 2. A sub-type with no visible objects should produce no draw call.